Bindings saved while the model cannot accept extensible-storage writes go to a local fallback file, but on the next read the older binding in the project information still wins, so the user's latest binding silently disappears. Reads should return the most recent binding, and a successful storage write should clear the outdated fallback. Separately, snapshots taken with an element selection still walk every Revit link. Links outside the selection should be ignored.

Today the read path checks the entity on `doc.ProjectInformation` under `SchemaGuid` first and only consults `FallbackFile(doc.CreationGUID.ToString("N"))` when no entity or text exists. The write path probably writes that same file from its catch block when the storage transaction fails. So once a document holds any stored binding, a fallback written later is never read: the newer data exists but loses to the stale entity. I'll check the file first, because it only exists when a newer write couldn't reach storage. That alone would create the opposite bug: after a later successful storage write, the leftover file would override it. So right after `SetEntity` succeeds I delete the file if it exists. I prefer this to comparing timestamps, because the entity carries no time of its own. A test should write a binding into storage, force a fallback write, and confirm the read returns the fallback. It should then do a successful write and confirm the file is gone and the read returns the storage value.

In the snapshot loop over `RevitLinkInstance`, the `selection` filter is never applied. Links outside a non-null selection still add `DataGap` entries, or linked data when `mapping.IncludeLinks` is set. I'll skip any link whose `link.Id.Value` isn't in `selection`, and leave the null-selection case unchanged. A test should cover a selection that excludes one link.